In the AI settings dialog, pressing OK with AI enabled but provider values the provider rejects still changes the in-memory preferences: the enabled flag and the selected provider name are updated even though nothing is saved. The rest of the app can then act on settings that were never accepted, and a later save elsewhere could persist them. Preferences should change only once the values are accepted. The provider's settings panel also needs to appear above the other controls in the dialog rather than behind them.

Today `OnOkClick` sets `WinSqlPref.GetInstance().AiChatEnabled` first thing, and in the enabled branch it sets `AiProviderName` to the combo box selection before calling `AssignValuesFromGui` on a new provider instance. When that call returns non-null, the values were not accepted and the dialog probably stays open, but the shared preferences singleton already holds the new flag and provider name. The fix is to delay these writes. In the disabled branch, `AiChatEnabled` is set just before `Save()`. In the enabled branch, both properties are set inside `if (result == null)`, just before `SaveConfiguration()` and `Save()`. I considered keeping the early writes and rolling them back on failure, but that means tracking the old values and is easier to get wrong. Writing only on success keeps the singleton consistent with what is on disk.

Separately, the provider panel is created and added to `Controls` after the other controls, so other controls can cover it. Calling `BringToFront()` right after adding it fixes that. A test should enable AI, choose a provider, enter values that `AssignValuesFromGui` rejects, press OK, and check that `AiChatEnabled` and `AiProviderName` still hold their old values. A second test should check that valid input updates both values and saves them.